The inventory item view models still use the client's own identifier constants for item status values and durability states, such as the additional-space, reliability and protection attributes and the "normal" durability icon ID. The game logic in ServerClientCommons has its own shared identifiers for these, and the two sets can drift apart. The inventory UI should look up additional inventory space, durability and armor protection, and start in the intact durability state, using exactly the identifiers the shared game logic uses. That way the displayed values and durability icons always match what the game actually computes.

This view model creates `StatusValueModifierObserver` instances for items that carry an `ItemVisualStateComponent` or an `ArmorVisualStateComponent`. It keys them on `EntityAttributesIds.ADDITIONAL_SPACE`, `RELIABILITY` and `PROTECTION`. It also seeds `mDurabilityState` with `IconIds.ITEM_DURABILITY_NORMAL`. Those are client-side tables, while the entity's status values are defined by the shared game data. If the client constants stop matching the shared IDs, the observers watch the wrong value, or no value at all, and the UI goes quiet or shows something wrong. I want every lookup to go through the shared `GameLogicIDs` set: `ItemStatusValues.AdditionalInventorySpace`, `ItemStatusValues.Durability`, `ItemStatusValues.ArmorProtection` and `States.DurabilityIntact`.

The file already pulls in shared types through single-type aliases (`Entity`, `IGameworldInstance`). I'll add `GameLogicIDs` the same way rather than importing the whole `Gameworld` namespace, which would risk name clashes with the client types in this file. The reliability observer maps to the durability status value. That is a naming change, not just a rename of the constant, so I'll check that armor "reliability" in the game logic really is that durability value. I'll keep the field name `mReliabilityObserver` and the `ReliabilityModifiers` source as they are, so the bindings are unaffected.

The durability state has a coupling I need to respect. The sibling inventory item view model maps the state to an icon path with a switch: intact gives no icon, damaged and broken give their own textures. That switch and every initial value of `mDurabilityState` must use the same identifier set. Otherwise a freshly created item could fall into the wrong case, or into the "unknown" fall-through. So the default here, the default in the sibling model and the switch cases all move together. The same sweep also reaches the weapon damage observers (`DamageMaximum`/`DamageMinimum`, with explosives still using the maximum for both) and the combat UI's slot matching, which now uses the shared head, body and leg slot identifiers. It also covers the related renames in the item view model: `InventoryItemType.Undefined`, `Explosives`, `Gear` and `GameIconPath`.

A test should check three things. A new item view model starts in the intact durability state and resolves to an empty icon path. Armor entities get observers bound to the shared durability and protection status values. An item with a visual state gets the additional inventory space observer. It would also help to check that the damaged and broken states still produce their textures, so the default value and the switch cannot drift apart again.